The XML repository's save method reports success even when nothing was saved. It returns true when serialization produces blank output, and also when writing fails and the previous file is restored. Callers need a false result whenever the data was not actually persisted.

Right now the method serializes the item and only touches the file if the output is not null or whitespace. Either way it falls through to return true. In the write path, an inner handler recovers from a write failure: it deletes the damaged _repositoryPath and moves the temp copy back. It then continues as if all went well, so the failure is swallowed and true comes back.

I want the inner handler to rethrow after restoring the backup. That way the outer catch, which probably already yields false, decides the result. I don't want to duplicate a return value inside the recovery block. For the blank-serialization case, I make the final return reflect whether the output was non-blank, and I update the comment to match. Tests should cover three cases: blank serialization returns false and leaves the file unchanged, a failed write returns false with the original content back in place, and a normal save still returns true.